In the main form, pressing "down" on either column list when nothing is selected corrupts the list: the empty selection slips past the bounds test, and an empty item ends up at position -1. "Down" with no selection should do nothing, just as it already does on the last item. Separately, the source and target table names should start empty, not unset, so the start and set-table flows see a clean blank value.

Right now btnDown1_Click and btnDown2_Click check only SelectedIndex < Items.Count-1. With no selection, SelectedIndex is -1, which passes that check. The handler then reads a null SelectedItem, keeps t as -1, and moves an empty item to index -1. The up buttons probably guard this already, but I'll confirm, because the test clicks up, down and delete with no selection and expects the list to stay "a,b,c,d". The fix is to require SelectedIndex >= 0 in both down handlers. I considered checking SelectedItem for null, but comparing the index keeps the test in the same form as the existing one. I'll also rewrite the stale comment in btnDown1_Click so it describes the new guard.

FTbName and TTbName are uninitialised, so they start as null. The set-table test expects FTbName to read as "" after a cancel, so I'll initialise both to "". The new tests should also cover these cases: down on the last item keeps the index at 3, and moves in both directions keep the selection on the moved item.